Across the web and mobile pages there are redundant conversions. Query-string values that are already strings get a ToString() call before parsing. Split results that are already strings get one too. The boolean settings lookup gets an explicit bool cast. They add clutter and trigger analyzer warnings. The wanted outcome is the same behaviour with these redundant conversions removed. Page numbers, masking, warnings and release codes must come out exactly as today.

In this mobile default page, CurrentPage is set by calling ToString() on Request.QueryString["Page"] and passing the result to int.Parse. The indexer already returns a string, and the surrounding null check guarantees a value. So the ToString() does nothing, and parsing the value directly behaves the same, throwing on non-numeric input as before. The workflow-priority property and the DemoMode masking of the last name both cast SystemSetting.GetSetting(...) to bool. Both read a SettingKeyBoolean key. The other pages cast that result to bool the same way before combining it with &&, so nothing here shows what this overload returns. If it already returns bool, the cast is a no-op, and the "== true" comparison keeps working without it.

I'm only deleting the cast and the ToString() calls, not rewriting the expressions, so a reviewer can see nothing else moves. The same cleanup applies to the paging code in SelectVendor, SalesOrder and ServiceEntry. It also covers the setting reads in the purchase-order page and the Split('|')[1] release codes. Tests should pin down three things: a "Page" value still parses to the same page, and a non-numeric one still throws. With DemoMode on, the name still shows "******". With DisplayWrkFlowPriority set, the property returns the same value.